Bullets treat a null simulation as a match: asking whether a bullet with no simulation exists in "null" says yes, while ships throw on null. Null should mean "not present" unless the caller opts in. Bullets must also follow the new target naming, where the plain centre/rotation is the drawn value and the deterministic one is named explicitly.

Today the bullet's ExistsInSim only checks Sim == sim and then returns !IsMarkedForDestruction. If the caller passes null and the bullet's Sim is also null, it reports the bullet as existing, which is probably never what a caller means. I'm adding an opt-in allowNullSim flag, defaulting to false, and requiring sim != null or the flag before the equality check counts. This is the same rule Part now uses. Ship throws on a null sim unless the flag is set. Bullet follows Part here, so it quietly returns false rather than throwing. The rest of the method after the match is unchanged, probably a false fallthrough. The ITarget signature gains the same parameter, so ShipPart's forwarding implementation passes it through.

The interface is also renaming its members. The physics-body values move to DetWorldCenter and DetWorldRotation. The scene-node values, base.WorldLocation and base.WorldRotation, take the plain WorldCenter and WorldRotation names. The old Interpolated names stay only as forwarding defaults in the interface. The risk is any simulation logic that reads ITarget.WorldCenter expecting the deterministic value. Such callers silently switch to interpolated positions and would desync peers, so each one needs a look and probably a move to the Det names. A test should pin down three things. ExistsInSim(null) is false by default. With allowNullSim it is true for an unattached, unmarked bullet. DetWorldCenter matches Physics.Body.Position.